Ink source analysis misreads two common things. A variable with a negative whole-number value, such as `VAR Debt = -3`, is not typed as an int. A knot written with two equals signs, such as `== Epilogue ==`, is not listed as a knot destination. Ink allows both forms. Authors then get wrong variable types and missing knots in anything built from this analysis. Negative integers should be typed Int, and knots with two or more equals signs should be found.

In the property pattern, the float branch already allows an optional sign (`[+-]?`), but `varInt` is only `\d+`. So "-3" fails bool, float and int, and it is not quoted or a divert. It falls through to the catch-all `varEnum` and gets treated as an enum value. Giving `varInt` the same `[+-]?` prefix as the float branch fixes this and lets "+3" through as well. Order still matters: float is tried before int, so "-1.5" stays a float. In `ExtractDestination`, the knot branch demands exactly `===`, with an optional `===` after the name. A two-equals header therefore misses the knot branch. The single-`=` stitch branch probably fails on it too, since the next character is another "=". The result is that the knot simply vanishes from the list.

Ink treats two or more equals signs as a knot header, so I want `={2,}` on both sides rather than just adding a `==` alternative. That also covers longer runs. The thing to watch is the `(?!function)` lookahead. With a variable count, the engine could backtrack to consume fewer "=" and test the lookahead at a position that is not "function". That is only harmless if `DestinationRegex` can't start a name with "=", which I still need to confirm. A test should add `VAR Debt = -3` and check its type is Int. It should also add a `== Epilogue ==` knot and assert that the knots-only keys are exactly Prologue then Epilogue, with the `=== function` header still excluded.